The comments on the xorshift step and the range method in InuRandom say draws can be negative and range results can fall below minValue. That is wrong and may lead callers to add needless guards. The comments should describe the actual sign behaviour and bounds.

The xorshift step returns w ^ ( w >> 19 ) ^ ( t ^ ( t >> 8 ) ). Because >> is arithmetic, w >> 19 carries the same sign bit as w, so w ^ ( w >> 19 ) always has the sign bit clear. The same holds for t ^ ( t >> 8 ). XORing two values whose sign bits are clear gives another value with a clear sign bit, so the result is never negative. The current comment reads "keeps the sign bit" as meaning negatives pass through, but the XOR cancels the sign bit instead.

The range method depends on this. GetRandom() >> 1 is non-negative, so the % result is too, and adding minValue can never go below minValue. The code itself is correct, so I am only rewriting both comments. I am keeping the (3, 7) example that shows maxValue is excluded. A test should assert that GetRandom never returns a negative value and that range results stay within minValue inclusive and maxValue exclusive.